Running in the Unity editor on Linux is not treated like the Windows and macOS editors. Asking the platform helper for the current platform on a Linux editor throws a not-implemented exception, and its mouse-related checks probably treat it wrongly. The Linux editor should behave exactly like the other editors.

The platform helper has two switches over `RuntimePlatform`. The first groups desktop-like platforms such as `WindowsEditor`, `OSXPlayer`, `OSXEditor`, `WebGLPlayer` and the WSA players, and is probably the mouse-capable check. The second, `GetPlatform`, maps `OSXEditor` and `WindowsEditor` to `Platform.Editor` rather than to their host OS, and throws `NotImplementedException` for anything it does not list. `LinuxEditor` appears in neither switch, so on a Linux editor `GetPlatform` throws. It probably also falls through the first switch to whatever its default is.

The fix is to add `LinuxEditor` next to the other editors in both switches. It should map to `Editor`, not to a Linux or desktop value, matching the rule the existing comment states, and that comment needs updating to cover three editors. I am keeping the throw for genuinely unknown values. The existing test expects `LinuxEditor` to throw, so it has to flip to expect `Platform.Editor`. It should also still check that an out-of-range value such as `(RuntimePlatform)99` throws.